When a takeaway order contains a set meal that the platform sells at a different price, taking the order overwrites that set meal's price in the in-memory menu. Later orders and screens then see the platform price instead of the menu's own. The order should use the platform price, and the menu price should stay as it is.

When the platform price in mTKOrderRow1.Price differs from suitrow.Price, the code sets suitrow.Price to the platform price and recomputes Price4OneGuest by dividing by NumberOfGuests. The problem is that suitrow is probably the live row from the cached suitDT, so the assignment changes the menu's set meal for everything that reads suitDT afterwards. The dishes further down already avoid this by copying their row before changing it, so I follow the same pattern. I import suitrow into a fresh SuitsDataTable, point suitrow at the copy, and only then change the price. A shallow clone or RejectChanges afterwards would be more fragile.

The NumberOfGuests-must-not-be-zero assumption still holds on the copy. A test should place a set meal on the menu with 2 guests at 60 and send a platform order for it at 50. It should check that Price4Suit in Meal_CaptainsOrders4Suits is 50 and that suitDT.FindById still returns 60.